In TableReference's string formatting, the finished reference is stored in a temporary variable named result only to be returned on the next line. The extra local adds noise without adding meaning. The method should return the composed reference directly, and its output must not change.

Right now the method builds onlyRelevantReference from Name, the at marker, TableColumns and the specifiers other than "@". It then puts the external file's name and "!" in front when ExternalFile is set, assigns that interpolated string to result, and returns it. The local exists only to be returned, so it is a leftover assign-then-return. Similar spots elsewhere, such as GetLinkArguments and the query code that returns what ParsePowerQueryCode gives back, are being cleaned the same way. That makes this part of a wider consistency pass, not a bug fix.

I will return the interpolated expression as it is. I am not also inlining onlyRelevantReference, because that nested conditional is already dense and the named piece helps readability. The conditions stay untouched, including the null check on ExternalFile and the use of Path.GetFileName. A test should pin the output both with and without ExternalFile, to confirm the text is the same as before.